The trigger and collision scripts are full of redundant casts like ((Transform)((Component)other).transform).tag and ((Component)other).SendMessage(...). These make simple checks hard to read and review. Clean them up so the code reads like ordinary Unity C# while behaving exactly as before.

In Vehicle_Set_Trigger.OnTriggerEnter, the challenger check casts other to Component, takes its transform, casts that to Transform, then reads the tag. Each lane branch also casts other to Component before calling SendMessage. Collider already derives from Component, so other.transform is already a Transform and other.SendMessage resolves to the same method. The casts add nothing. They only make it harder to see that the method checks the tag and sends Lane_01 to Lane_04 depending on lane.

I'll drop the casts and keep the logic as it is. That means the same tag string, the same four separate if checks with no else, the same message names and DontRequireReceiver. A lane outside 1 to 4 still sends nothing. I'll avoid a switch or building the message name from lane, so the rewrite is purely mechanical. The same cleanup applies to the other scripts, such as Door, CheckPoint_Start, CheckPoint_Finish and Vehicles_Collider, where this.transform, gameObject and transform.parent can be used directly. A test should confirm that a challenger entering with each lane value gets the matching message, and that non-challenger colliders are ignored.